Two screen behaviours have no test covering them. First, when a maintenance user opens a pressure program step from the keypad menu and confirms it without changing anything, the stored setpoint should stay as it was, even when the controller has no units type set, and steps belonging to other applications must be left alone. Second, pressing a navigation key while help mode is on at the monitor menu should bring up help. Both need regression tests so a later change cannot quietly break them.

The pressure step path goes through F10, 7 and 5 as the "maintain" user, then an edit box, then F6 to save. The risky parts are units conversion and the scope of the write. With unitstype set to null on app_pressctl, a conversion could turn the setpoint into zero or some other wrong value. A save that is not limited to the current application could also overwrite steps of other applications. So the test clears unitstype and inserts a second pressure_program row for application 2 with a distinct start_time of 100.0. It then confirms the edit box unchanged, presses F6, and reads the rows ordered by application_id. The first row should keep a setpoint of 150.0. That is probably the seeded step for the edited application, but it still needs a look. The second row should keep its start_time of 100.0. Checking with a tolerance avoids float noise.

The help test sets _helpmode on the form. It registers a handler for HMIHelpBox that cancels the dialog, then asserts that OnKey(Keys.Down) reports the key as handled. That pins down two things: navigation keys are not skipped in help mode, and the help dialog closes without blocking the test. No production code needs to change for these tests.